Several methods in the main canvas controller use local names that say nothing about what they hold: numbered rect references in the side-button slide, numbered TimeSpans in the hallow event day check, a generic "temp" buff, terse task-key and player-task locals in two task loops, and a mission-info local named after one of its own fields. Reading or changing this code means tracing each variable back to its source. I want these locals renamed to say what they hold, with comments kept in step, and no change to behaviour, save data or UI.

The controller works as intended, but its locals are hard to read. In MoveRectBtn, rect1, rect2 and rect3 are the RectTransforms of diamondEnvelopesButton, hamster_IntroductionButton and signIn_Task_AchievementButton. A DOTween tween moves x from -82.5 to 67.5 over one second, and its OnUpdate callback writes x into each anchoredPosition while keeping each y. The numbers in the names only record the order the references were fetched, so a reader has to look back up to learn which button each one is. I will name them diamondRect, introductionRect and signInRect after the buttons they come from.

The hallow event day check has the same problem. TS1 and TS2 wrap the ticks of BegTime and EndTime, and TS3 is the absolute difference between them. Its Days is compared with GameAlgorithm.hallowData.LastDay. When the two differ, the three monster counters and the mission slots are reset, and then LastDay is overwritten. TS3 is the value that drives this logic, yet its name does not say so. I will rename the three to beginSpan, endSpan and elapsed. The comment above the check refers to TS3 by name, so it has to be updated as well, or it will point at a variable that no longer exists.

In the capacity warning method, tempbuff is the LowCapacity entry from BaseBuffDic, and the nested check reads the OverCapacity entry into buffOver. Renaming tempbuff to buffLow makes the two names match and fits the existing comment about low and over capacity. In the claimable-task scan, t1 is a key from TaskCellDataStringKey and tempTaskP is the player's progress record for that key. These become taskKey and playerTask. The reset loop near the end of the file uses t1 for the same kind of key, so it gets taskKey too and the two loops read alike. I am leaving tempGoal alone, because it is only used once, inside the branch that clamps to the last configured stage.

The mission readiness check has the most misleading name. missionTargetNum holds a whole HallowMissionInfo, found at i * MissionLength + MissionInfo.Index, and the line after next reads its MissionTargetNum field. A variable and a field that read the same but hold different things is an easy trap. I will call the local missionStage, since it is the stage entry for that row.

I considered making wider cleanups while I am in here, such as pulling the clamped goal lookup into a helper or replacing the DOTween float proxy with per-rect tweens. I am not doing either. A helper would change the structure around the bounds check. Separate tweens could also drift apart in timing or easing, while the single shared x keeps the three buttons locked together. Limiting the work to renames keeps it easy to review and leaves no chance of a change in behaviour.

Since this is purely local renaming, the main risk is a name clash. Before applying each new name I will check that nothing else in the same method or an enclosing scope already uses elapsed, buffLow, taskKey, playerTask or missionStage, because a clash would either fail to compile or quietly shadow another value. The tween lambda captures the rect locals, and a rename leaves those captures unchanged. None of these names reach serialized data. There is probably no dedicated test for this controller, so the real check is that the project compiles and that the behaviour stays the same: the buttons slide together, the hallow counters reset only when the day count changes, the warning is hidden while either capacity buff is active, and the task badge lights up on the first claimable unmaxed task.